When a certificate for a recipient (tax office, PFR, Rosstat, the fund) is added, the owner gets no signing rights. The list also offers only the sender-side roles. Replies from these recipients must be checked against their rights, so the recipient roles need to be selectable. One certificate must be able to hold several rights at once.

Today the rights table offers four entries: head (1), chief accountant (2), authorised representative (4) and Rosstat respondent (128). In the card code, the chooser for the certificate owner's right only appears when `forEncryption` is false. It is single-select, so `rights` takes one `Flag`. An encryption certificate added for a tax office or a fund is therefore stored with `SignRights` 0. The exchanges check a recipient's signature against these flags (checkSignFlags), and they also use the flags to pick encryption certificates. With 0 they have nothing to match.

I'm adding the recipient-side flags to the table: PFR representative 8, PFR UDC 16, Rosstat operator 256, OSGS 512, PFR letters 2048, and the fund's ELN 4096, OKVED 8192 and SEDO 16384, plus one combined entry for those three. The bit values have to match what the exchanges check. I still need to confirm each of them against that code.

In the card, the chooser should appear for encryption certificates too. It needs checkboxes, and the checked flags get OR-ed into `rights`. A cancelled dialog should leave 0. The test adds a tax-office certificate and checks 8 and 512. It asserts that `SignRights` equals 8|512, and that 8, 512, 4096, 8192 and 16384 are all offered.